The print and print-preview handlers in the query writer window, and the related DBControls code, use throwaway local variables that exist only to be passed straight on. Examples are a temporary string holding the query pad's text before it goes into a StringReader, and a redundant ToString() on an exception message. This is a behaviour-preserving tidy-up so the code reads more directly and is easier to maintain.

In the print handler, the text of frm.rtbQueryPad is copied into stringToPrint and then used once to build myReader. The preview handler does the same with strToPrint. Neither local is used anywhere else, so I can pass frm.rtbQueryPad.Text straight into the StringReader constructor. The reader is still recreated each time print or preview starts, and that reset is what pdQuery_PrintPage relies on, because it reads from the reader's current position. The existing comments about the reset and the print controller stay as they are. In the preview catch block, excep.Message is already a string, so the ToString() call does nothing, and I drop it. The message still goes only to the console.

There should be no change in behaviour. The Text property is read at the same moment as before. The one thing to check by hand is that printing and then previewing, or printing twice, still produces full output from the first line. That confirms the reader reset is still in place in both handlers.